Opening the ads test screen directly still builds the game's persistent objects at boot, so IronSource probably gets set up without anyone asking. The screen should start clean: showing a rewarded ad before pressing INIT must neither initialise IronSource nor show a video.

Right now `Scenes.Boot` ends with `EngineLoop.Build(BuildPersistent)`, so the cross-scene objects, starting with `UserDataManager`, exist before any scene runs, whichever scene is started. For the AdsTest scene that probably means something in the persistent set starts IronSource on its own. The test screen can then no longer show what happens when the buttons are pressed in the wrong order. I plan to drop the boot-time build and have the Main scene's registration build the persistent objects the first time Main loads, then call `BuildMain`. Main is the scene that actually needs them, and AdsTest is left with only its camera and the `AdsTester`.

Main can be loaded more than once, for example after the ads screen exits to it. So I guard the build on `Object.FindObjectOfType<UserDataManager>() == null` to avoid building a second copy of the kept objects. The doc comment on `BuildPersistent` should say when it now runs. Other scenes, such as Gameplay and Shop, may expect the persistent objects when they are started directly. That still needs a look.

The ads test should first press SHOW IRONSOURCE REWARDED before INIT and assert that neither "IronSource: init" nor "IronSource: rewarded video shown" is logged. It should then go through the normal sequence and exit to Main.